When the game locks the HUD in a level, for example while Level 1's intro tutorial is showing, the lock covers the whole canvas. The panels that should stay usable over a locked HUD, such as the message box, the tutorial dialog, the pause menu and the story views, get locked along with it. The lock should apply only to the HUD: the virtual pad, the pause button, the cron panel and the player stats panels. HUD taps should still be refused and the game should stay paused, but the dialog must still turn its pages so the player can get through the intro.

Right now the level canvas builder adds the CanvasGroup straight onto the Canvas object and hands it to the GameUIManager as hudCanvasGroup. The cron panel, the pause button, the player panel and the virtual pad are parented directly to the canvas. So are the message box, the player cron panel, the pause menu, the game-over view and the story views. Whatever the manager does to hudCanvasGroup when it locks the HUD (probably it turns off interactable or raycast blocking) therefore reaches every child of the canvas. That includes the dialogs that are meant to be used while the HUD is locked.

The fix is to give the HUD its own node. I'll create a "HUD" child under the canvas, put the CanvasGroup on that child, and assign it to hudCanvasGroup. Then I'll reparent the elements that belong to the HUD under it: the CronPanel, ButtonPause, PlayerPanel and VirtualPad. The message box, the player cron panel, the pause menu, the game-over view and the story views stay on the canvas, outside the group. A second CanvasGroup on the dialogs with ignoreParentGroups would also work, but it is more fragile: every future panel would need to remember to opt out. A separate HUD container makes the split structural. BuildVirtualPad currently takes only the canvas. It will take the hud transform as well, so the pad goes under the HUD. I'm keeping the canvas parameter too, since the pad builder may still need the canvas for other things.

A few edge cases matter. The pause button now sits inside the locked group, so it is refused during an intro. That is intended, since a paused tutorial shouldn't open the pause menu. The pause menu itself lives on the canvas, so once it is open it stays usable. Draw order changes slightly, because the HUD node is created before the message box and the views. HUD elements therefore render beneath the overlays, which seems right but is worth a visual check. Anything that looks HUD elements up by path from the canvas root probably needs a look, because their path now has "HUD" in it.

The tests follow from this. LevelFlowTests currently taps ButtonPause right after "wait 45" in the first tutorial level. With the pause button locked during the intro, that flow has to skip the intro before pausing and quitting. I'll add a StoryTests case that plays up to Level 1's intro and checks three things: a tap on ButtonGadgetMenu is refused with the host's "no active button" message, GameManager stays paused, and ButtonNext still advances the dialog to its next page. After SkipIntro, ButtonItemMenu should open the ItemMenu view, which shows the HUD takes taps again once the tutorial closes.

Separately, the save-data, settings and start tests leave their data folder behind. I'll have their Dispose delete it if it exists, so runs don't leak state into each other.